The owner-taking `Show` of MessageBoxEx has three near-identical overloads: caption only, caption plus button, and caption plus button and icon. Each only fills in defaults before passing on. That is repetitive and easy to let drift apart. I want one signature to cover those three call shapes, with the same defaults and the same results for every existing caller.

Today each of the three overloads forwards to the six-argument `Show`. The caption-only one passes `MessageBoxButton.OK` and `MessageBoxImage.None`. The button one passes `MessageBoxImage.None`. All three compute the default result with `GetDefaultResult` of the button they pass on. The only differences are which values are hard-coded. So I'll fold them into the single caption/button/icon method. I'll make `button` optional, defaulting to `MessageBoxButton.OK`, and `icon` optional, defaulting to `MessageBoxImage.None`. The body keeps calling `GetDefaultResult(button)`, so the default result still follows the chosen button. I'll keep `Shadows`, `ByRef owner` and the return type as they are.

Overload resolution needs a check. The new method takes three to five arguments. The six-argument version still requires `defaultResult`, and the `(owner, messageBoxText)` overload takes exactly two, so no call should become ambiguous. New callers such as the Wowma import screen and ItemDetail pass five or six arguments, which still bind the same way. Optional defaults are compiled into the calling code, so any other assembly using the old overloads probably needs a rebuild. A test should confirm three-, four- and five-argument calls give the same button, icon and default result as before.